The gradient brush builder, along with the related renderers and the font-side brush builder, refers to the 2D matrix type through the alias AffineMatrix, while the real type is Dalronia.Drawing.Matrix2. Readers have to map one name onto the other, and the name differs from how the rest of the drawing code refers to it. The matrix type should be called by its real name everywhere in these files. Behaviour must not change.

Right now GradientBrushBuilder declares `using AffineMatrix = Dalronia.Drawing.Matrix2;`. Its constructor parameter, the _matrix field and CreateBrush all use the AffineMatrix name. So does the body of CreateBrush, which starts from Identity, builds a matrix from graphics.Transform.Elements, inverts it, and multiplies in the caller's transform. The alias only renames the type. It hides the fact that this is Matrix2, and the same indirection appears in the Fonts-side builder and in both renderers.

The fix I favour is to keep a using line but alias Matrix2 to itself, then replace every AffineMatrix mention with Matrix2. That includes the field type, the signatures, Identity, and the constructor calls. Dropping the alias entirely would probably also work, since the Dalronia.Drawing namespace is likely already in scope. But a same-name alias makes the intent explicit, it mirrors the other aliases in the block, and it avoids any chance of resolving to an unrelated Matrix2. I keep the multiplication order exactly as it is: invert the device transform, then apply the caller's transform, then the rest.

The alias is file-scoped, so each file that uses it has to change on its own. That means the Fonts GradientBrushBuilder and the two renderers that construct builders and Matrix2 instances for tile and pattern transforms. The callers' casts to System.Drawing Matrix stay the same. Nothing else should need to change. A test should just confirm that the build compiles and that the brushes CreateBrush produces for a known Graphics transform have the same transform as before.